A test for ownership handover after a struggling peer recovers still prints "DBG" diagnostics to standard error. It dumps every peer's matched state, character position and the creature's owner, plus every log line mentioning "Creature". That noise pollutes test output. The test should keep its assertions but print nothing.

Right now, after `World.Run(1.5f)` and `server.Activate()`, the test loops over `ZNet.instance.GetPeers()`. For each peer it writes its uid, `ObberioVersionGate.IsMatched`, `m_characterID`, the position of that character's ZDO and `beast.GetOwner()`. It then locks `Log` and echoes every line containing "Creature". Both statements are leftover debugging. They assert nothing, so they only add output and a lock on `Log` that the test doesn't need.

My plan is to delete those two statements and nothing else. I'm not routing them through the test logger or putting them behind a flag, because the assertions already say what matters: exactly one "flagged as struggling" line, and the beast's owner equal to `Uid(b)`. The test keeps the same setup, timing and config tuple `(PeerStalls.ConfigEnabled, true)`. It needs no other changes; it just has to pass quietly.